Several places in the window code wrap values in casts that their types do not need: the system-command constants passed to `SendMessage`, the DPI-change message constant compared against `msg`, and the color taken from the color-change event args. These casts clutter the code and likely trigger redundant-cast warnings from the compiler or analyzers. The goal is to drop the unnecessary conversions without changing any behavior. Restore, move, size, minimize and maximize must still act on the window, DPI-change messages must still be marked handled, and color changes must still reach the main window.

Today each system-menu click handler, such as `Restores_Click` and `Move_Click`, sends `WM_SYSCOMMAND` through `Win32API.SendMessage` with the `SC_*` value explicitly cast to `IntPtr`. The window hook compares `msg` against `(UInt32)DpiHelper.DpiChanged` before setting `handled = true` and returning `IntPtr.Zero`. In the color-selection code, `e.color` is cast to `Color` before it goes to `ColorUpdate` and to `ChangeBackColor`, `ChangeInpBColor` and `ChangeOutBColor`. I think these casts are leftovers. Either the constants already have the right type, or the language converts them implicitly, since `int` to `nint`/`IntPtr` is implicit in recent C#. For the color calls to compile without the cast, the event's `color` member has to already be a non-nullable `Color`, so I should confirm that.

The simplest fix is to drop the casts, not to change the declarations. The one spot that needs care is the DPI comparison. If `DpiChanged` and `msg` differ in signedness, dropping the `(UInt32)` cast changes how the equality is promoted. That hardly matters for a small positive message id, but I want to confirm the declared types of `msg` and `DpiHelper.DpiChanged` so the comparison is the same one as before. For `SendMessage`, I should check that the overload picked is still the one taking `IntPtr` for `wParam`, and that no other overload now binds instead.

A test should check that nothing changes. Each system-menu item should still restore, move, size, minimize or maximize the window. A DPI-change message should still come back handled with a zero result. Picking a color for `backColor`, `inpBColor` or `outBColor` should still update both the combo box and the main window. The build should also produce no redundant-cast warnings at these sites.